On the veterinary homeopathy page, reopening a patient on the day of an existing visit does not reliably load today's record, because the visit-date lookup compares against a date in the wrong format. When a record is loaded, the visit date and follow-up date boxes also show raw date-time values rather than the date format the page expects. Both dates should match the format used elsewhere on the page.

In the page load path, the code gets today's date as a YYMMDD-style string from Util.getCurrentDateYYMMDD, then runs it through Convert.ToDateTime. It concatenates the result straight into the filter passed to Util.SelectFromDataTable. That conversion turns the string back into a DateTime, and concatenation calls its default ToString. That gives a culture-dependent date-time with a time part, which probably fails to match VisitDate in dtLastPresConsult. CurrentDataIdForVisitDate then comes back empty and GetCurrentData never runs. The simplest fix is to put the already-formatted System_Date_today string into the filter directly. I still need to check how the DataTable column is typed, so the string comparison behaves the same way for a string column and a DateTime column.

In GetCurrentData, txtVisitDate and txtFollowUpDate take dr["VisitDate"] and dr["FollowUpDate"] through plain ToString, so they show the full date-time. I'll pass both through Util.getDateYYMMDD so the boxes use the same format as the rest of the page. I still need to check what that helper returns for an empty or DBNull FollowUpDate. A test should cover a same-day visit being found and loaded, and a record with an empty follow-up date rendering without errors.